Several places read the "CurrentCookies" session value to decide whether a visitor is logged in. Some of them can fail with a null reference error instead of treating the visitor as not logged in. This probably happens when the session has expired or no login has happened yet in that session. A missing value should simply mean "not logged in" so the page still renders. The same cleanup should apply wherever session strings are read, including the captcha checks, so all these reads behave the same way.

In this controller, the else branches that set tokenReady read the session with HttpContext.Session.GetString("CurrentCookies") and then call .ToString() on the result. GetString already returns a string, or null when the key is absent, so .ToString() does nothing useful when a value exists and throws when it doesn't. The string.IsNullOrEmpty check on the next line would handle null correctly, but execution never reaches it. I can't see the condition in front of these else branches, so I should check it. Nothing there appears to confirm the key exists, which means a visitor whose session lacks the value would probably hit an exception.

The fix is to drop the .ToString() call and let IsNullOrEmpty do its job. I could wrap each read in its own null guard, but that only duplicates what IsNullOrEmpty already does. The captcha reads in the controller are already guarded by a null check on "CaptchaCode", so .ToString() there is only redundant. I'm removing it anyway so every session read follows the same pattern. The login and program-details view components and the other components use the same idiom, so I'm fixing them too. In one component I'm also renaming the local from GetCurrentCookies to currentCookies, because the old name reads like a method.

Behaviour with a non-empty session value stays the same: tokenReady or isLoggedIn is still set to true. An empty string still counts as not logged in. Tests should run the affected actions and components with no "CurrentCookies" key in the session and check that they complete and report a logged-out state. They should also check that a present, non-empty value still marks the user as logged in, and that a missing "CaptchaCode" still fails the captcha comparison.